The live stage section of the options screen no longer builds against the current popup and calibration-control APIs. The calls that set up the auto calibration and test live buttons, and the calls that open the calibration info and confirmation popups, do not match the signatures they target. The screen should compile and behave as before: the same two buttons in the same order, the same popups, and the same volume and calibration handling.

Today the panel passes two separately built button factories to autoCalibration.Initialize: the auto calibration button first, then the test live button. The comment above the call explains that both are disabled when the screen is opened from an event. Tapping the calibration button opens a CalibrationInfoPopup through BasePopUp<CalibrationInfoPopup>.CreateInstance<CalibrationInfoPopup>(...). That popup receives the current calibration value, the scene back action, popup.Show and restoreBgm. The other button opens a SimplePopup the same way and adds the confirmation message. Neither call matches what the APIs now accept. Initialize probably takes a single array of button factories rather than separate arguments, and CreateInstance is probably not generic itself, since the element type already comes from BasePopUp<T>.

The smallest fix is to adapt the call sites rather than the APIs. I wrap the two createButton results in an array, keeping calibration first and test live second, because order probably decides which button is which. I also drop the explicit type argument from both CreateInstance calls so each resolves through BasePopUp<T>. I leave Initialize and the popup base alone because other callers may depend on them. The same CreateInstance<SimplePopup> pattern in OptionManager needs the same correction. Other call sites across the project may need a look for similar mismatches.

Nothing in the callbacks changes: the lambdas, PopUpAlphaType.Light and the popup contents stay as they are. The first check is that the project builds. Beyond that, a test should confirm that the first button starts calibration and the second starts the test live. It should also confirm that the calibration popup still receives the current calibration value, and that the confirm popup shows the message passed to createButton.